The generated C++ bridge code gives local variables misleading names. In the element factory table's add and remove contract property source methods, the value returned by GetIdentifierByIdentifierPtr is called ptrToObjectCps, although it is an identifier and not a pointer. The same misnaming runs through other generated files. These names should say what the values really are, so that readers do not mistake handles for objects or connections.

In ElementFactoryTable_AddCoreContractPropertySource and its Remove counterpart, lowLevelCps goes through Transfer.GetIdentifierByIdentifierPtr. The result is an identifier handle, yet the code stores it in ptrToObjectCps and then passes it to TryGetFromCache<IContractPropertySource> to get csCps. Someone reading it could take that value for a raw pointer, or for the object itself. I am renaming it to cpsIdentifier in both methods. Its matching pair, csCps, is already clear, so I leave it as it is. The change only renames a local. The lookup order, the choice of TryGetFromCache for the source versus GetFromCache for the table, and what gets passed to AddCoreContractPropertySource and RemoveCoreContractPropertySource all stay the same. I leave alone how a missing cache entry is handled, since that is outside a rename.

The same pattern shows up in other generated files. There are the ElementFactory location source methods, where ptrToObjectCps also becomes cpsIdentifier. In AssignPropertyValue, lowLevelDataParamId becomes dataIdentifier. The table column setters use valueFromCacheOrNull, which I rename after the property each one sets. The getters use connectionId, which becomes thisIdentifier. The generator templates probably need the same renames, or the next run will bring the old names back. Behaviour does not change, so the existing bridge tests should pass unchanged. A rebuild is enough to confirm that nothing else refers to the old local names.